When a document has no stored project settings, the design-standard dropdown shows nothing selected, yet the view quietly treats the standard as DoriLegacy. This hidden default differs from the other load path in the same view, which uses None. It also makes a first pick of DoriLegacy look like "no change." The empty dropdown and the loaded value should agree on "nothing chosen" everywhere.

In this view, LoadDesignStandardOptions checks DocumentContextService.HasProjectSettings. When settings exist, it reads the standard from the active document. Otherwise it leaves the dropdown empty but sets currentDesignStandard to DesignStandard.DoriLegacy. Further down, the other load path resets to None for the same no-settings case, and a comment there calls out the inconsistency. The state the user sees (nothing selected) and the state the code tracks (DoriLegacy) disagree. So change detection and ValidateDesignStandard work against a value the user never picked.

I'll make the no-settings branch use DesignStandard.None so both paths match, and update both comments to say they now agree. The other choice would be to preselect DoriLegacy in the dropdown. I'm not doing that, because the empty box is the intended UI and None already exists for this case. The sibling views have the same split between DoriLegacy and None and need the same fix. ValidateDesignStandard now runs on None right after loading, so I need to check that it shows the expected "must choose" state instead of breaking. A test should cover a document without project settings: the loaded standard is None, and choosing either standard, DoriLegacy included, counts as a change.